Every screen built on the tabbed access view model has to cast its tab enum to int wherever it registers a tab, selects one, or checks which one is selected. In the import and movement views this happens in the constructor, in Reinit, and in the SelectedTab change handler. The casts add noise, and they let any integer or a value from an unrelated enum pass without the compiler noticing. Tabs should be registered, selected and compared directly with each view's own enum value, with no casts, and with tab switching and list refresh behaving as they do now.

Right now the import and movement access view models call SetTab with an int cast of ImportAccesContentType or MouvementAccesContentType. Reinit assigns an int cast of LIST to Tabs.SelectedTab, and This_PropertyChanged compares Tabs.SelectedTab against an int cast of LIST. So the tab container and SetTab probably work purely in ints. The enums are only a naming convenience, and each caller drops them at the boundary. Mixing up enums, or passing a bare number, still compiles.

I want the shared base and the tab collection to carry the content type themselves. The likely route is to make them generic over the enum type, or to give SelectedTab a type that compares directly with these enum values. Then SetTab takes the enum value, SelectedTab is assigned and compared as the enum, and these call sites lose their casts. The other option would be to keep the int API and add enum-taking overloads on top. I prefer not to: that leaves two ways to do the same thing, and the int path would still accept the wrong values. Changing the shared type means every other view model that derives from it or uses Tabs has to be updated in the same change. The declaration of this class's base (the generic argument, if I go that way) and of the tab collection still needs a look before I settle on the form.

The behaviour that matters has to stay the same. Reinit still switches back to LIST before calling base.Reinit, so the record tab is never left showing a cleared selection. The SelectedTab handler still saves m_OldListSelectedIndex before RefreshList, so List_SearchCompleted can put the selection back. Equality needs care. If SelectedTab becomes a generic enum, == between an unconstrained generic and an enum constant may not compile, or may box, depending on how the property is typed. Where the comparison is written, I check that it still resolves to a value comparison and not a reference comparison. I also check whether the tab container indexes by position. If the enum values ever get used as indices, they must still map to the same slots they did as ints.

For tests, I would pin down three things. Setting SelectedTab to LIST raises PropertyChanged for "SelectedTab" and triggers RefreshList with the saved index restored afterwards. Reinit leaves the LIST tab selected. The content registered for each enum value is the view model passed to SetTab.